When the gambler offers a trade, the list of items the player can hand over is wrong. It lets the player give up their equipped weapon, but it leaves out the junk-slot item. The weapon should never be tradable, just like the armor and the inventory, and the junk item should be offered. This matters because losing the weapon through a side event is almost certainly unintended.

In the "GambleTrade" branch, `tradable` is built from `Player.Items.Values`. It excludes items whose `Slot` is `ItemSlot.Armor`, `ItemSlot.Junk` or `ItemSlot.Inventory`. So the weapon falls into the pool while the junk item is filtered out, which looks like the wrong slot in the filter. The fix is to swap the `Junk` exclusion for `ItemSlot.Weapon`, leaving Armor and Inventory excluded. I keep the exclusion-style filter rather than switching to an allow-list, since the existing `tradable.Count == 0` fallback already covers the case where nothing qualifies. That case now happens when only the armor and weapon are equipped.

Alongside this, `GambleEvent` also has to implement `IDialogEvent`, which the related event work relies on. I still need to check what members that interface demands and whether this class already provides them. A test should equip a weapon, armor and junk item and confirm the trade candidates include the junk item but never the weapon or armor. It should also confirm that with only the weapon and armor equipped, the empty-list path is taken.